The event groups under Plugin.Common.Slot.Events (AutoSpinEvents, BetEvents, FooterEvents, PaytableEvents, SlotEvents, SoundEvents, ReelsEvents) are becoming static classes that hold their event types. Every consumer still imports them as namespaces, so the slot plugin code no longer compiles and must build again with unchanged behaviour.

Right now this file, and many others across the slot plugins, imports the event groups with plain using directives such as using Plugin.Common.Slot.Events.FooterEvents, as if they were namespaces. Once those groups are static classes with nested event types, a plain using that names a type is a compile error. The file already reaches into AudioEvents for the EmitSoundRequest alias, so the class-holding-events pattern is probably already in use there. I'll switch each import to using static. That brings the nested event types into scope unqualified, so no call site that raises or handles an event has to change, unlike qualifying every reference or adding one alias per event.

The risk is ambiguity. If two imported groups declare nested types with the same name, or one clashes with a type from Plugin.Common.Slot.Events or another imported namespace, the compiler now has to resolve it, so that still needs a look. The same edit goes everywhere these groups are imported, including the one file that places its usings inside the namespace block. The check is a clean build with event dispatch and handling unchanged.